The Core cell in the grain grid and the Core box in the grain editor always show the core diameter. For a D grain (type 2) that field should hold the edge offset, and for a star grain (type 4) it should hold the major point width. Today those grains show the wrong number. Editing a row with a blank Core cell can then write that wrong value back. The grid, the editor box and the parse-back of edits should all agree on what the Core field means for each grain type.

Right now the grid row fills Core through SafeCoreDiameter when CoreUsed(type) is true. The editor sets CoreBox.Text straight from g.CoreDiameter, and the grid's parse-back takes curCore from SafeCoreDiameter. The Offset cell already changes meaning by type: for type 4 it shows StarMinorWidth. The Core cell never got the matching treatment. For D grains the field should carry the offset, and for stars the major width. Because a blank cell keeps the current value, a wrong curCore can silently write a diameter into the offset or star width slot. The editor box also reads g.CoreDiameter without the try/catch, so it can probably throw InvalidOperationException for types where that property is not valid.

I'll add one helper, CoreCellValue, that switches on GrainType: 2 gives SafeOffset, 4 gives StarMajorWidth, and anything else gives SafeCoreDiameter. I'll use it in all three places so display and parse stay the same. Patching each site inline would let them drift apart again. Whether CoreUsed returns true for types 2 and 4 still needs a check; if it doesn't, the grid cell stays empty for them, while the editor box still gets the value. Tests should check that a D grain and a star grain show the offset and the major width in the grid and the editor. They should also check that editing a row with a blank Core cell leaves those values unchanged.